In both the Contabilizacion and the Traslado de Cheques flows, creating the SAP DI API Company object depends on a fixed COM class GUID. This does not resolve on machines where a different DI API version is registered. The service should create the company through its registered name, so that both processes get far enough to attempt the SAP connection and report the outcome in the usual log and status message.

Today both methods build `Company1` the same way. They construct a `Guid` from a hard-coded CLSID string, call `Marshal.GetTypeFromCLSID`, and pass the resulting type to `Activator.CreateInstance`, casting the result to `SAPbobsCOM.Company`. That CLSID belongs to one specific registration of the DI API. Where the installed version registers a different class ID, instantiation fails before `cnn.Open()` and before any connect attempt. Resolving through the ProgId "SAPbobsCOM.Company" with `CreateObject` lets the registry point at whatever version is installed. I keep the explanatory comment but reword it. I apply the identical replacement in both places rather than leaving one method on the GUID, because the two paths should not diverge.

Everything after creation stays as it is, including the connection setup and error handling. The tests should pin the end-to-end behaviour of each entry point, Contabilizacion and TrasladoCheques. Each should log its "Iniciando..." line and then the -8000 licence-server refusal. It should also return "Conexion Fallida - " followed by that message. That proves object creation succeeded and the failure is reported through the normal channel.